Every shop and quest test has to reset the game's static state by hand before it opens a session. The shop fixture does it for the player and for the gacha and synthesis scenes, and the quest fixture does it for the player and the tutorial. That is easy to get wrong, and it drifts whenever a scene gains a new static. A new session should start as clean as a new process, with no per-fixture resets.

The shop also lacks coverage of two paths:
- a paid gem purchase, where the balance the client shows should be the server's
- the gacha pool's card sample view

Today `Open` in the shop tests calls `Player.Init(true)`. It then runs the type initializers of `Gacha2`, `GachaResult` and `Synthesis2` by reflection, so their statics look as they would in a fresh process. The quest tests' `Launch` does its own `Player.Init(true)` and clears `Tutorial.isTouch`. Each fixture carries its own list of what leaks between scenes, and that list is only as complete as whoever wrote it. I would rather the session start do this once for every test, so the fixtures only drive the game. Before I drop these lines I need to confirm that the session start covers exactly these statics: the player, the tutorial flag, and the three scene types. Otherwise the gacha tests will start from a previous test's pool state.

With that out of the way I want two more shop tests. The first covers a paid gem purchase through the test-only hook `KPPluginController.TestOnlyPayNextPurchase`. I preset the server account's `Gem1` to 100 so that the server's figure differs from anything the client could add up locally. Then I tap the gem window and wait for the dialog "100 GEM\nを買いました" and for `PlayerGem` to read "200". Finally I check that `Player.Gem`, `Gem1Info` and `Gem2Info` are 200, 100 and 100. That pins down that the client takes the server's balance rather than summing on its own.

The second test covers the sample view of the Grimoire of Magic pool. It should open on card 4002, the first in the pool's file order. The left arrow should wrap round to 5004, the last. Cancel should close `ItemSample` and bring back the pool detail's decide button. The key edge is the wrap at the start of the list. I also assert that browsing samples grants no cards, since the view shares its name field with the real detail screen.